In the key code picker, pressing Tab in the key code box should display Tab's code and name, as it does for other keys. Tab may instead move focus and never be reported, so users cannot look up its code. A test should guard this.

The picker handles KeyDown on txtKeyCode and writes the code and key name into the box. For Tab this should read "Tastencode: 9  |   Taste: Tab". A text box normally treats Tab as a navigation key, so it probably never reaches KeyDown unless the box reports Tab as an input key. I still need to check how the picker sets up txtKeyCode and adjust it so that the box does report Tab that way. Because other parts of this project already deal with Mono-specific text box behaviour, that setup should be checked there as well.

The test needs care. Calling OnKeyDown directly through TestHost.Raise skips the routing that decides whether Tab reaches KeyDown at all, so a test that only raised OnKeyDown would pass even if the bug were still present. The test should therefore show the picker through TestHost, find txtKeyCode, and call the box's non-public IsInputKey for Keys.Tab through reflection, asserting that it returns True. After that it raises OnKeyDown with Tab and checks the exact displayed text.